The patch download telemetry class still imports Ivanti.ManagementSuite.Telemetry and spells out that namespace in full, both in the SendTelemetryData signature and in the TrackEvent call. Other PatchBiz code already uses Quamenia.ManagementSuite.Telemetry, so this class should bind to the same telemetry library. Patch download events should keep being sent with the same component, functionality and action values, and with the same data dictionary, as they are today.

This class gathers base settings through GatherData, adds the scheduled-task keys (ScheduledTask is set to "false" when there is no task), and passes everything to Ivanti.ManagementSuite.Telemetry.Telemetry.TrackEvent. Its using directive and the parameter types of SendTelemetryData both name the Ivanti namespace in full. The related code is moving to Quamenia.ManagementSuite.Telemetry: at least one PatchBiz file already imports it, and PatchFilteringTelemetry is being switched at the same time. So this file needs the same switch, or it will keep depending on the old namespace. I will change the using directive, the three fully qualified parameter types, and the TrackEvent call. I keep the full qualification rather than shortening it to Telemetry.Component. The class lives in a PatchTelemetry namespace and imports several other namespaces, so a short "Telemetry" could be ambiguous, and the fully qualified form avoids that.

The signature matters beyond this file. The method probably implements IPatchTelemetry, since PatchFilteringTelemetry does, and that interface's SendTelemetryData needs to use the Quamenia types too or the method will no longer match it. I still need to check that. The filtering class also shows that some FunctionalityAction names differ in the new library (AddFilter instead of PatchingFilterSaved), so I should check that callers of this method pass action names the Quamenia enum actually defines. A test should confirm that a call with no task id still records ScheduledTask as "false", and that the call reaches Quamenia's TrackEvent with the dictionary unchanged.